The static camera-system wrapper in LorbeVan.UniControlNet is hard to read and review. Locals are named num, num2, value0 and e_UNI_FEATURE_STATE. Delegates are set to null and then reassigned on the next line. Counters are bumped with long-hand arithmetic, and there are throwaway temporaries, such as an unused return value in Release. Please clean this file up so that names say what they hold (status codes, camera ids, elapsed time) and the redundant steps are gone. Observable behaviour must not change: the same native calls, the same arguments, and the same exceptions. That way, later fixes to this code are easier to get right.

The file holds the static side of the camera system. It has event add/remove accessors that keep m_nodeListChangedHandlerCount, plus a set of raise_ helpers for bus reset, frame ready/start/dropped/error and node list changes. After those come a startup delay, an event dispatcher called HandleEvents, and thin wrappers over the native layer: Init, Release, two write-only feature properties (817 and 769 on camera 0), CloseAllCameras, ReconnectAllCameras, DisconnectAllCameras, and an IP configuration setter. Every wrapper calls a NativeMethods function, stores the result in something called num (num2 in ReconnectAllCameras), and throws UniControlException when it is nonzero. Nothing is functionally wrong. The problem is legibility: num and value0 hide meaning, and several methods carry dead steps.

My plan is a rename-and-simplify pass, with no redesign. The frame-event raisers take a camera id, so value0 becomes cam_id, the same name HandleEvents already uses. Native return values become status. The feature-state local becomes state. In the startup delay, the separate now and timeSpan locals fold into one elapsed value, which keeps the existing uint cast and the check against 2000u. The counter updates become ++ and --, and the -- still happens only when the delegate actually changed. HandleEvents switches directly on type and drops the copied local.

Each raiser copies the delegate into a local before the null check, and that copy has to stay. The comment already explains why: a concurrent remove must not null the field between the check and the call. So I merge the declaration and the assignment, but I don't turn it into a direct field invocation. A null-conditional call would also work, but keeping the explicit local matches the comment and the style in the other files touched alongside this one.

Release needs the most care. It currently copies m_EventData into ptr, calls DeleteEventData when that is non-null, and stores the result in a returnValue that nothing reads. It also declares num up front. I can test and delete m_EventData directly and discard the result. The order must stay the same: delete first, then null the field, then call UCC_Release and throw on a nonzero status. Init reuses its status variable for both the UCC_Init and UCC_RegisterNotification checks, and still frees the event data before throwing on the second failure. In ReconnectAllCameras, the int flag that was later cast to uint simply becomes a uint that holds 1u or 0u, so the native call receives the same value.

Edge cases to watch are the casts. CloseAllCameras keeps an int status and casts it to uint only when it builds the exception. The IP setter keeps exactly the same truncating (uint) casts on IPAddress.Address and its null-to-0 fallbacks. I'm only renaming its result variable. Parameter renames on protected static methods don't affect callers that pass arguments by position. Callers that use named arguments would break, so that still needs a quick search. The sibling classes (camera, input/output collections, trigger) get the same treatment so the naming stays consistent across the namespace.

A test should check that behaviour is unchanged. Adding a node-list handler and then removing it should bring the counter back to its starting value. Removing a handler that was never added should leave the counter alone. Each raise_ helper should call a subscribed handler with the given cam_id and do nothing when there are no subscribers. If the native layer can be faked, a nonzero status from each wrapper should produce a UniControlException with camera id 0 (or cameraId for the IP setter) and that same status. Release should also clear m_EventData even when UCC_Release fails.